During the tutorial's WeaponEquip step, the inn's weapon change list opens without any finger, so a new player has to find the weapon just drawn at the gacha on their own. Every other stage of this flow (the gacha draw, back, the inn, weapon change, decide) is guided by a finger. The list should point at the drawn weapon too, so the guided path stays unbroken until the decide button and the move to the WeaponEnhance step. The tutorial flow test should follow that finger the way a player would.

The test that walks from GachaWeapon to WeaponEnhance already follows a finger at each stage up to the inn's weapon change. At the equipment-mode list, though, it looks up the item whose `m_Weapon.uwId` matches the drawn weapon and clicks that item's button directly. Nothing in the test requires the list to guide the player, so a list with no finger passes. The list needs to show the finger on the drawn weapon's item, and the test has to depend on that finger.

In the test, I'll wait until the list exists and exactly one `UI_WeaponEditListItem` carries a `UI_Finger(Clone)` child. That item's texture also has to be active, since the list and its images load over several frames, the same reason the old condition waited on `m_TextureImage`. Then I click that item's Button, the way a player would. `SingleOrDefault` also fails if two items carry a finger, which is worth catching. The check stays inside the polling `RunUntil` because the finger may attach after the items are built. The decide button must still have its finger afterward, and its tap still leads to WeaponEnhance, so the rest of the test stays as it is.

One thing I still need to look at is how the list decides which item to point at. If it picks a fixed tutorial weapon id, then a player who has passed the tutorial should probably own that same weapon. The after-tutorial title helper therefore gives the hero the server's default sword under uwId "1" and equips it in the first deck. That way later tests start from the state a real post-tutorial player has. The comment above the test should also say that the list's finger points at the drawn weapon.